The handlers in this declaration's business classes have descriptive names such as ValidateInvoiceSheet3 and UpdateTemplate312Controls. The form host probably finds sheet handlers by a fixed name plus the zero-based sheet index (Validate_n, Refresh_n, ButtonClick_n, AutoBindData_n). If so, these handlers are never reached, and sheet validation, template refresh, clicks and binding silently do nothing. Each handler should be reachable under the name the host expects for its sheet.

ValidateInvoiceSheet3 reads its starting level from levelWarning key 2, so it is the validator for zero-based sheet 2. I rename it Validate_2. UpdateTemplate312Controls links the 3.12 template file to sheet 1, and UpdateTemplate310Controls puts its link on sheet 2. They become Refresh_1 and Refresh_2. I keep the parameter lists unchanged, because the host probably also matches on signature. I want the numeric suffix to come from the sheet each method actually serves. Numbering by position in the file could easily pair the 3.10 and 3.12 handlers with the wrong sheet. The same mapping holds in the companion handler class: the 3.12 opener becomes ButtonClick_1 and the 3.10 opener becomes ButtonClick_2.

The lookup is probably by name and possibly by reflection. For that to work, the other handler classes have to follow the same convention, and some of them may also need to become public so the host can see them. Comments that cite the old names, such as the BJ_15 note in OverpaymentRefundSheet, must be updated so they stay accurate. Any direct callers of the old names still need a look and must be renamed too. A test should resolve each method by its sheet-indexed name on a public instance and confirm it is found with the expected signature. It should also confirm that invoking Refresh_1 and Refresh_2 links the template to sheets 1 and 2 respectively.